The protect/unprotect helper caches results per process, but the cache looks entries up by the input text alone. The same text processed with different purposes, a different encoding, URL-token on or off, or compression on or off can come back with a result that was cached for another combination, instead of being processed again. The result then depends on which call happened to run first. Cached lookups should only return a result produced for exactly the same input and the same options. The sibling helper in the SDK utilities needs the same correction.

Right now both the decrypt and encrypt paths, when useCache is set, call TryGetValue on _decryptedCache or _encryptedCache with the raw value, and on a miss they store the result under that same value. Yet the output also depends on encoding, the urlTokenDecode/urlTokenEncode flag, useCompression and the purposes array. Two calls with the same text and different purposes share one slot. The second call gets the first call's output and Unprotect never runs for its own purposes. A call that should throw on wrong-purpose input can instead return a cached string.

I will build a composite string key from encoding.WebName, the URL-token flag, the compression flag, the purposes and the value, and use it for both the lookup and the store. Keeping the key a string means the dictionaries and the locking around them stay as they are. A tuple key or one cache per purpose set would need more changes. Each purpose is written with its length in front, so ["ab","c"] and ["a","bc"] give different keys. The value goes last, after a separator, so whatever text it contains cannot spill into the option fields. I only build the key when useCache is true. One edge case remains: a null purposes array and an empty one give the same key, and a null purpose element gives the same key as an empty string. The twin MachineKeyUtility in the SDK namespace has the same pattern and probably needs the identical change, plus an update to its summary comment.

Tests should cover these cases. Protect a value under purpose A, then unprotect it with cache on under purpose B, and check that it fails rather than returning the cached text. Check that changing only the compression flag, only the URL-token flag, or only the encoding gives a separate cache entry. Check that purpose lists which join to the same text do not collide. Check that repeating the same call still hits the cache.